Concurrent downloads of the same url are supposed to be serialized, but they are not. When one call finishes, the url's lock is dropped even though another caller still waits on it. A newcomer then gets a fresh lock and fetches alongside that waiter. Same-url downloads should run strictly one at a time.

Today the download method takes a per-url AsyncLock from the Locks map with GetOrAdd. In its finally block it calls TryRemove on that url unconditionally. Suppose caller A holds the lock and caller B is queued on it. When A finishes, the entry is removed. B then acquires the old lock, but a new caller C finds no entry, creates a new AsyncLock and runs at the same time as B. Serialization breaks exactly in the waiter case.

I'll keep a count per url of the callers that hold or wait on the lock, in a plain Dictionary next to Locks. Lookup and increment happen together under lock (Locks), as do decrement and removal. That pairing closes the race between getting the lock and removing it. Only the last caller removes both entries. Never removing locks would also fix the bug but would grow the map without bound.

Cancellation in LockAsync still goes through finally, so the count stays balanced. The increment has to happen inside the try. The test should show that a third caller sends no request while the second, the former waiter, is still fetching.